The Sound class carries a little clutter. The assembly field spells out the fully qualified System.Reflection type name, and the greeting code holds a DateTime in a variable misleadingly called `hour` just to read its Hour. I'd like both tidied for readability, with clip selection behaving exactly as it does now.

Right now the `assembly` field is declared and initialised with the full `System.Reflection.Assembly` name, which makes the declaration noisy. Shortening it to `Assembly` only compiles if `System.Reflection` is imported in this file, so I still need to check the using directives at the top and add one if it's missing. Nothing else uses the field differently. Clips are still loaded through `GetManifestResourceStream` on the entry assembly.

In the greeting branch, `DateTime.Now` goes into a local named `hour`. That name is wrong, because the value is a full timestamp. Its `Hour` is then copied into `h`. I'll read `DateTime.Now.Hour` straight into `h` and drop the extra local. The clock is still read once, and the `h >= 0 && h <= 12` check and its resource names stay as they are. This is purely a readability change, so no new tests are needed. A check that the morning clip loads for an hour in that range should still pass as before.